The three test classes EditingTests, ReviewTests and CommandTests each carry their own private copy of the same tiny helper. It builds a collapsed caret, with no selection, at a body paragraph and offset. Three identical copies can drift apart, and someone writing a new test class has to paste yet another one. The suites should share a single definition of this caret helper, next to the other shared test fixtures, so that every test builds its starting context the same way. Test behaviour must not change.

Right now EditingTests, ReviewTests and CommandTests each declare a private static At(uint para, uint off). Each one returns an InputCtx whose anchor and caret are both Pos.Body(para, off). The bodies are identical. These suites already reach into EngineTests for shared fixtures such as Text(...) and FontsWithFace(), so EngineTests is the obvious home for this helper too.

I'll add an internal static At to EngineTests beside Text, with a short doc comment saying it is a caret without a selection at a body position. Then I'll delete the three private copies and call EngineTests.At at every site. I could create a separate helper class or a base test class instead. But the code already qualifies shared fixtures with EngineTests, so following that pattern is the smallest, most consistent move. It keeps the unqualified name At from clashing with anything and makes each call's origin obvious.

Every call must point at the shared helper, otherwise the build breaks once the private copies are gone. That covers plain Type calls, TypeDelete, the Command invocations, CoreWordEditing.HeaderFooter, and the CoreWordReports.Read and Feedback calls. Places that deliberately build a real selection with new InputCtx(Pos.Body(0, 2), Pos.Body(0, 4)) stay as they are, because At only produces a collapsed caret. The signature and construction are copied exactly, so no assertion should change, and there is nothing new to test. The existing suites passing unchanged is the check that the consolidation kept the behaviour.